In the special offer panel's countdown, the variable that holds the seconds left until the campaign ends is named `endDate`. That name suggests a point in time, but the value is really a remaining duration. This misleads anyone reading the day/hour/minute/second breakdown. The variable should be renamed so it describes what it holds, and the countdown text shown to players must not change.

The panel computes `Campaign.EndsAt` minus the floored Unix seconds of `DateTime.UtcNow` relative to `EPOCH_DATE`. That gives the seconds still left, not an end date. The code checks this value against zero and then splits it into days, hours, minutes and seconds, building a Turkish string that leaves out zero parts. Calling it `endDate` makes the arithmetic look wrong at first glance, because it reads as if a date is being divided by 86400. I'll rename it `remaining` everywhere it is used in this block. That includes the comment noting that the `% 3600` in the seconds line is redundant, since seconds are just the value `% 60`.

I'm keeping this a pure rename. I'm not touching the redundant modulo or the mix of `int` and `Math.Floor` types, because changing them could affect how the label is formatted, and that belongs in a separate change. The behaviour, including the `> 0` guard, stays the same. A test should confirm that 90061 seconds remaining still produces one day, one hour, one minute and one second in the same label format. It should also confirm that a value of zero or less still skips the breakdown. Similar naming cleanups are being done in other panels at the same time.